The 0–20 mA and 4–20 mA output current range members are spelled differently across the SmartCheck translator versions (X0_20ma, MilliAmp0To20, RANGE_0_20mA, Zero_to_Twenty_mA, _0_20mA). We want one consistent naming used everywhere, so the translators read alike and stay easy to maintain.

This translator maps the business OutputCurrentRange to the service OutputCurrentRangeType in both directions. X0_20ma goes to Item0_20mA and X4_20ma to Item4_20mA, and the default case throws for anything else. The sibling translators for other interface versions use their own spellings for the same two members, and one of them aliases the business type as NhEnumType. That scatter of names is the whole problem. The business members are being renamed to OutputCurrent0To20mA and OutputCurrent4To20mA, so every translator has to switch to those names or it will no longer compile.

I only rename the case labels and return values. The pairing stays 0–20 with Item0_20mA and 4–20 with Item4_20mA, and the throwing defaults stay as they are. I'm not adding aliases for the old names, because that would keep the inconsistency alive. Any other users of the old member names, such as tests or serialization that stores enum names as strings, still need a check. Tests should round-trip both values through each version's translator and confirm that an undefined value still throws.